When JRA-VAN's server is under maintenance, a data sync fails without putting the app into a maintenance state, and voting stays open. A sync should end showing "メンテナンス中" and hold votes. The next sync that gets a normal answer should end the maintenance state, so nothing stays stuck.

Today the DI registration builds DataSyncOrchestrator from the race data service, the progress view model factory, the logger factory, the optional MaintenanceState and IJvLinkAvailability. Nothing passes JV-Link's return codes on to MaintenanceState. So a -504 from the server never raises maintenance, and a later normal answer never clears it. The orchestrator now accepts an optional MaintenanceStateBridge and, when a run is not cancelled, reports the result's ErrorCode, or 0 on success. Win5Service and RcvnSyncService report their realtime responses through the same bridge.

In this registration I resolve the bridge with GetService rather than GetRequiredService. That mirrors how MaintenanceState is resolved just above: it exists only when AddEvents has run, and without it the orchestrator simply skips reporting. A test should build the services the way the app does and use a MAINTENANCE file in the sample data. With the file present, a sync should end in "メンテナンス中" with the voting gate under maintenance. After the file is removed, the next sync should finish setup and clear IsUnderMaintenance.